ProcessHelper.Execute hangs when a child process writes a lot of output, or when input is fed to a program that keeps reading stdin until end of input. Callers block forever. Execute should return reliably with the captured output in both cases.

Right now Execute writes each inputInfo item to StandardInput but never closes it. So a shell like /bin/sh keeps waiting for more input and never exits. It then calls WaitForExit before reading anything. A child that prints more than the pipe buffer holds blocks on write, and the two processes deadlock. The fix is to close stdin after writing. Then stderr is read asynchronously and stdout synchronously, both before WaitForExit. The exit code still decides which text becomes Info. Reading both streams matters: draining only one can stall on the other. The VBScript helper has the same wait-then-read order, so I'm flipping it there too.

The test should pin down both hang cases with timeouts. It runs `seq 1 100000` through /bin/sh and checks that Info ends with "100000\r\n". It also feeds "echo hi" as input and expects "hi\r\n". Wrapping each call in Task.Run(...).Wait(30000) turns a hang into a failure rather than a stuck run.